The "BDate" value filled in for both the customer lookup and the material/support lookup does not show the record's date as year/month/day. These values feed customer-facing text, so each should show the real stored date, such as 1402/03/15.

Both lookups build a list of KeyValue pairs and set "BDate" from q.Tarikh.ToString("yyyy/MM/dd"). Tarikh is probably an integer holding the date as eight digits (year, month, day), not a DateTime. For a number, "yyyy/MM/dd" is a custom numeric format with no digit placeholders, so it likely prints those characters as literal text instead of the date. The nearby comment about "/" becoming the culture's date separator only holds for date formats.

I will use the numeric format "0000/00/00" in both places. The zeros split the digits into 4/2/2 groups and insert the slashes, and in a numeric format "/" is probably copied literally rather than replaced by the culture's date separator. The comment then no longer describes this call and needs rewording. I choose this over parsing into a DateTime, which would fail for Persian-calendar years. Values under eight digits get leading zeros, and 0 gives "0000/00/00". A test should check that 14020315 becomes "1402/03/15" for both keys.